The generated field-access code for the data contract writes switch labels as `case (int)8:`. The cast is redundant, because `fieldId % 10` is already an int and 8 is an int literal, and it makes the output noisy and odd to read. The generated code should use plain integer literals in its case labels, with no change in behaviour.

Each of getFieldValue, setFieldValue, getFieldDef and getFieldAttribute switches on `fieldId % 10` and then checks the full id, here 13468198 for webAPI. The labels carry an explicit `(int)` cast. That cast is probably emitted by the generator so it can handle other key types in one place, but for an int switch it adds nothing. It is a constant expression that compiles the same as the bare literal. The fix is to emit `case 8:` in all four methods. Other generated contract files probably have the same pattern, and the template that produces them needs the same change so regenerated output stays consistent. I still need to check that.

Behaviour must stay the same. Ids ending in 8 still reach the full-id comparison, and other ids still fall through: getFieldValue returns false, and setFieldValue ignores non-matching ids. A test should confirm that webAPI can still be read, written and described through its id, 13468198, and that an id such as 13468188 is still rejected.